The histogram window class in GPlot is hard to read because of leftover scaffolding. Its constructors build a throwaway Color local just to make a black pen. The input-dialog routine stores its result in a temporary variable before returning it. The printing, header-reading and drawing routines copy objects into spare IDisposable, string or Exception locals only to use them once. I want this noise cleaned out so the code says directly what it does. Behaviour must stay exactly the same: same pen, same return values, same disposal, same error messages.

Each constructor of this form does the same two steps after InitializeComponent and AddComponentsToLanguageManager: it declares a Color local set to Color.Black and then builds pencil from it. The local is used once and adds nothing. In the input routine that fills GraphDetails from HistInputParmsForm, a returnVal local is assigned -1 or 1 only to be returned on the next line. The same routine also sets year to 0 a second time, although it was already declared with 0. PrintPage copies histGraph into an IDisposable before disposing it. The header-reading loop copies oneFile into tempString before opening the StreamReader. The two GetHistogramData overloads declare histdata as null and assign it on the next line. The drawing routine keeps an exc local for the caught exception and a tmpEnumer copy of the enumerator for the finally block.

None of this is a bug. These are patterns a careful writer would skip, and together they hide the real logic. The plan is to collapse each pattern where it occurs. The pen is built straight from Color.Black. The input routine returns -1 in the cancel branch and 1 at the end. The redundant second year = 0 goes. The temporaries become direct uses of the original variable, and histdata is initialised at its declaration.

I could have gone further. I could have wrapped histGraph in a using block, or used a foreach in place of the hand-managed enumerator. I am not doing that. A using statement needs HistogramGraph only to be convertible to IDisposable, which the current assignment to tmpHistGrah already shows. The current code calls Dispose through an IDisposable reference, so calling histGraph.Dispose() directly also depends on HistogramGraph having a public Dispose and not only an explicit interface implementation. I need to confirm that before relying on the direct call. Swapping the enumerator loop is a larger rewrite that the task does not ask for. Keeping the existing null checks and finally block means disposal stays where it is now.

Most edge cases are about keeping behaviour the same. In the cancel branch, dlg.Dispose() must still run before the early return of -1. GraphType must still be set to Histogram before returning 1. The histGraph null check stays. It is redundant right after new, but it does no harm. The finally block must still dispose histogramEnumer only when it is not null, because an early exit, such as the path where nothing loaded, may leave it null. The catch block must still show the same message, now read from err.Message. The year value passed to GetGraphData is unchanged, because year was already 0 and the removed line only set it to 0 again. The other locals, such as plotId and species, stay as they are.

Nothing outside this class needs to change. Every edit is local to a method body, and no signatures move. The one check left is whether HistogramGraph's Dispose can be called directly. If it is only an explicit interface implementation, the PrintPage change will not compile.

Tests should pin down the unchanged behaviour. The input routine should return -1 when the dialog produces no Plot_ID, and 1 with GraphType set to Histogram otherwise. Printing and drawing should still produce the same image and dispose their helpers. Errors raised while drawing should still surface the same message text.